In the conversation dialog, the speaker portrait does not behave as intended. The code that listens for the portrait finishing loading, resets its UV region, checks whether the asset is already cached and fades the portrait in works on a renderer reference that probably never points at the dialog's actual icon. As a result the fade-in and UV reset are skipped or land on the wrong object. Portraits should reset cleanly, appear at once when cached, and fade in when freshly loaded.

Right now, in OnChildrenCreated and in the portrait-setting path, the code guards on m_imageRenderer being non-null. Only then does it attach the "RxInitialized" listener, call SetUVCoords(0,0,1,1) and query IsAssetLoaded to arm m_animatePortrait. OnIconLoaded then tweens that object's alpha from 0 to 1 over 0.5. SetIconUrl, however, presumably loads into the dialog's icon child, m_icon. If m_imageRenderer is null or refers to something else, the listener never fires for the real icon, the UVs from the previous portrait survive, and the fade never plays. The cleanest fix is to point all of these uses at m_icon, the component the URL is actually loaded into. I don't want a second reference that has to be kept in sync. The other option, wiring m_imageRenderer to the icon somewhere, leaves two names for one object.

No other files change alongside this. I need to confirm that m_icon is declared and bound when children are created, and that it exposes addEventListener, SetUVCoords, IsAssetLoaded and alpha. Any leftover m_imageRenderer field or binding elsewhere should probably go. The null guards stay, so a missing icon still does nothing rather than throwing. A test should show three things. First, a portrait that is not yet loaded starts at alpha 0 and tweens to 1 once "RxInitialized" fires. Second, a cached portrait leaves m_animatePortrait false and is not faded. Third, UVs are reset to the full image on every change.